The MOE report writer part of SynTReportWriter does not build against the shared core enumerations. It refers to report levels, MOE report options and report types by names that do not match those the core enums define, and it pulls in namespaces it does not use. I want the report writer to build again against the current enums. The MOE report rows for each level, and the clearing of the arterial MOE cache, should behave as they are meant to. This blocks every report that goes through this writer, so it needs fixing before other report work can continue.

The row setup for MOE reports switches on a TMOELevel. It writes a level-specific header: timing plan and data time, a section break for arterials, "Number of Intersections", lane group with future volume, or direction. It then checks a set of TMOEReportOptionsEnum values and adds one or more labelled rows for each selected measure. These include control, queue and total delay, stops, speed, fuel, emissions and unserved vehicles. A dilemma-zone row follows, with wording that depends on whether the level is the movement/lane-group level. A "Performance Index" row is added for levels at or beyond a threshold. Separately, the reset code clears FArtMOEs by looping a TReportType variable across a range for every arterial and tracker slot.

The problem is naming. The code uses members such as mlArterial, mlMvt, msControlDelay, msDziUsed and rtValSum..rtValSum2. These do not line up with the names the shared enums actually expose, which are mlArt, mlLG, mlApp, mlFilesNet and mlFilesArt, the mr-prefixed report options, and rptNet1..rptFile2. The companion files in the same partial class show the same pattern: DirectionEnum, TRowSkipOptionsEnum, TLineFormat and SIM_ProtPermPhaseType are all being moved to their canonical names. So the fix is to map each reference onto the real member that carries the same meaning. I will not add aliases or a translation layer. A second naming scheme would only hide the mismatch and would spread.

The mapping has to follow meaning, not spelling. Each case label and each Contains check must land on the member whose header row it produces. The "Lane Group" header goes under mlLG. The direction-plus-volume header goes under mlApp, and the plain direction header under mlFilesArt. "Queue Delay" maps to mrBlockDelay. "Total Delay (hr)" maps to mtTotalDelays, whose prefix differs from the other options. That one looks unusual, so I need to confirm it really is the member meant for total hours. The dilemma-zone option maps to mrYellowCutoff. The per-vehicle and absolute stops map to mrStopsVehicle and mrStops, in that order.

Two spots depend on ordinal order, not identity, and I need to look at them closely. First, the `lvl >= TMOELevel.mlFilesArt` test for the Performance Index only gives the right rows if mlFilesArt sits at the intended position in TMOELevel. Second, the FArtMOEs clearing loops from rptNet1 to rptFile2 inclusive and casts each value to int as the first index. I have to check that this range covers every slot the array uses and stays inside its first dimension. If the enum has members outside that span that also index FArtMOEs, those slots would stay uncleared. Both loops, the one in the disposal path and the one in the reset path, need the same bounds.

While editing, I will remove the usings nothing refers to any more: IEnumeratorIntclass, the service interface namespace, the static imports of the boolean, double, integer, global-routine and logger helpers, and the TPhaseStates alias. I will keep System.Windows.Media and the Color alias. The other partial files of SynTReportWriter, and the ICU and simulation row-setup code, need the same kind of renaming. Anything else that still uses the old names will turn up at build time.

A test should build MOE row headers for every TMOELevel with the full option set and check the exact row labels and their order. It should pin down that the lane-group level gets "Vehs dilemma zone (#)" while the others get the long wording. It should check that "Performance Index" appears exactly for levels at or above mlFilesArt. Another test should fill FArtMOEs across all report types and arterials, run the reset, and confirm every entry is null.